Across the DORVEZO server code, several places cast a value to the type it already has. Examples are `(Guid)` applied to `.Value` on Guid ID properties before using them as dictionary or hashtable keys, and `(BaseObject)` or `(REMOTE_BRANCH)` wrapped around expressions that already have that type. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want them removed so the code reads plainly and the build is quieter. Behaviour must stay exactly the same: same keys, same lookups, same objects passed to queries and update processes.

In this file the informing-citizens scheduling code builds a `Dictionary<Guid, List<INFORMING_CITIZENS_ARCHIVE>>` keyed by remote server ID. It fills it from `ica.InformingCitizensSettings.RemoteLpu.RemoteServers.RemoteServersID.Value` in one branch and from `remLpu.RemoteServers.RemoteServersID.Value` in another. It also fills `hashtableInformingCitizensArchive` from `archive.InformingCitizensArchiveId.Value`. Each call wraps the value in `(Guid)`. The dictionary's key type is `Guid`, and the casts are being treated as no-ops, so `.Value` on these ID properties probably already yields a `Guid`. That means the casts convert nothing. They only raise the question of whether the property is really typed as object, and they produce redundant-cast diagnostics.

The fix is to delete the casts and leave the expressions alone. I don't want to rework how keys are produced, for example by introducing a local variable or a helper to fetch the server ID. That would widen a purely cosmetic cleanup into a refactor, and the scheduling logic around `sortList`, `dict` and `ics` should stay exactly as it reads now. The hashtable is non-generic, so the `Guid` gets boxed either way and the stored key is unchanged.

The main edge case is typing. If `.Value` on one of these properties turned out to be `object` or a nullable, removing the cast would either break compilation or change overload resolution. For the typed `Dictionary.Add` the compiler will catch it. For the `Hashtable.Add` call it would not, so I should confirm the property type of `InformingCitizensArchiveId` before trusting that line. The same kind of cleanup applies in other files: `(BaseObject)` before `BaseObjectOperand` and `KernelUpdateProcess.Create`, `(REMOTE_BRANCH)` on an `OfType<REMOTE_BRANCH>().FirstOrDefault`, `(RemoteServerHolder)` on `CurrentHolder`, and `((XmlElement) ch)` where a pattern variable `xmlElement` already exists. Each of those needs the same check that the uncast expression already has the target type, so the chosen overload doesn't change.

There is no new behaviour to test. The useful check is that the project builds without new errors, and that the existing scheduling and request paths still key archives by the same server ID, so lookups into `dict` and the hashtable find the same entries as before.